The Word-table helpers in this file still use the old "zenlelix" prefix: the table descriptor class, the methods that extract and expand tables, and the row builder's parameter. Elsewhere in the project the prefix is being changed to "csi" (csiObject, csiComponent, csiChartData, csiSwmmWeir and others). This file needs to follow, so the naming is consistent and callers can use one prefix throughout. Behaviour must not change.

Right now the nested class that describes a table (header and body lengths, objectname, the Table reference, numR and numC) is called zenlelixInfoTable. extractZenlelixTables walks body.Elements<Table>() and builds one descriptor per table. expandZenlelixTables reads those descriptors back by index and skips any with an empty objectname. makeRow takes a descriptor and loops columns up to numC. Nothing here is broken. The problem is that the surrounding code base is dropping the zenlelix prefix for csi, so these names would become the odd ones out next to csiObject and csiComponent. I'll rename the class to csiInfoTable and the methods to extractCsiTables and expandCsiTables. I'll also update the List and local declarations that refer to the type. The fields, the loops and the index-based pairing between tables and infotables all stay exactly as they are.

I'm not keeping the old names as aliases or wrappers. The rest of the project is being renamed in one sweep too, so a compatibility layer would only keep the old prefix alive. That means every caller of the two methods, and any code that names the nested class, needs updating in the same sweep. I still need to search for those call sites. The FuncGetType and FuncCheckCondition delegates carry no prefix and stay. A test only has to show that extracting and then expanding a sample document gives the same output as before.